The inline comment on `TailleEnVente` in the export-line builder says it is the quantity in the metric system. The value is actually the sale size of one sold unit, read from `tailleenvente`. The comment should say that, so readers stop confusing it with the derived metric quantity.

While building the tab-separated line, the reader advances `colonne` and reads `TailleEnVente` with `GetInt32`, then reads the `SystemeMetrique` unit. The block comment just above already says tailleenvente and unite are read together, and that the metric quantity is derived from the sold quantity and the sale size. The trailing comment on `TailleEnVente` contradicts this by calling the value "quantité en système metric". Someone maintaining the metric-quantity calculation could easily mistake this raw column for the finished result and use it directly.

The fix is comment-only. I will reword the trailing comment to say it is the sale size, `lp.tailleenvente`, meaning the content of one sold unit. I will keep the variable name and the column order as they are, because renaming `TailleEnVente` would widen the edit for no behavioural gain. Nothing executes differently, so no test is needed and no other code has to change.